Several thin wrapper methods in the ModelController class are padded with redundant temporaries, blank lines and a dead initial value. The misspelled local hPatent also makes them look as if they do more than forward a call. Tidy these wrappers so each one plainly returns the call it delegates to. Behaviour must not change.

CreateHandle sets a local to 0xFFFF0000u and then overwrites it at once with the result of OnCreateHandle. That initial value is never observable, so it only misleads a reader into thinking it is a fallback. GetParentType stores the parent handle in hPatent, stores GetType's result in item, and returns it. SaveDocument keeps OnSaveDocument's result in bFlag, followed by two blank lines. None of these temporaries is inspected or changed before it is returned.

I'll make each method a single return expression. I'm not replacing them with expression-bodied members or inlining callers, because these are public entry points and their signatures, including the overridable On* hooks, must stay the same. The order of evaluation is unchanged: GetParent still runs before GetType. No callers need to change. Existing tests should still pass. A useful check is that CreateHandle returns exactly what OnCreateHandle produces, not the old sentinel.